When a user opens a knowledge base from the knowledge stock and then opens several interface templates from the window template tree, each design window should not end up in its own separate docked area. The user wants every opened design window to appear as a tab of one shared window. The knowledge base's sub tree should stay docked on the left beside those tabs. This keeps the workspace tidy when editing several records, lets the user switch between them quickly, and keeps the knowledge tree in view while designing.

The main form docks its content through WindowContent objects. The stock and template trees live in the "wc" content, and the test helpers already fetch those and double-click nodes in them. Opening a template version node such as "ver111-2024年5月1日" probably creates a new docked content each time today. The knowledge base sub tree that appears after double-clicking "内科一病区知识库" in KnowledgeStock is probably docked wherever the docking manager puts it, not in a fixed spot. I still need to check how frmMain adds these contents, and whether it keeps any reference it could reuse.

My approach is for frmMain to hold one WindowContent for design windows, which I'll name "wform". If it already exists, each newly opened design window is added to its Contents, and a new window is created only when it doesn't. The knowledge sub tree goes into its own WindowContent, "wcsub", docked on the left so the tabs sit beside it. Both need a Name that the test can look up through Ui.Get. Someone could reach for a fresh dock call per window, which the current code seems to suggest, but that is exactly what splits the windows apart. There are edge cases. If the user closes all the tabs, the stored reference may point at a disposed or empty WindowContent, so I should recreate it when needed. Opening the same version twice needs a check too, to decide whether it should add a duplicate tab.

The test seeds WinTmp with two records, Rec1 and Rec2. Each has one version, and I save matching sub entries with the same IDNO. It unlocks the "7Kn" sub tree, logs in, opens the knowledge base, and double-clicks both version nodes. It then asserts that "wform" holds exactly 2 contents and that "wcsub"'s CurrentContent control is named "7Kn". At the end it closes and disposes the form, then restores the seeded WinTmp stream.